Recipe duplication is tied to an old AutoMapper API that newer AutoMapper releases no longer offer. It builds the mapping configuration through the old static mapper registry and runs it through a mapping engine, and it uses a fixed-value option for the palette name. These stop the project from moving to a current AutoMapper version. DuplicateRecipe should build against the newer library and behave as it does now. It must still copy the category palette under a fresh GUID name and leave identifiers and back-references unset.

DuplicateRecipe currently builds a ConfigurationStore from TypeMapFactory and MapperRegistry.Mappers, registers its maps, and then wraps the store in a MappingEngine. It builds the store once but wraps it in a MappingEngine twice, once to clone the category palette and once to map the recipe. The Palette name is set with UseValue(Guid.NewGuid().ToString()). Those types and that option belong to the AutoMapper.Mappers-era API. The instance-based path newer versions provide is a MapperConfigurationExpression, which becomes an immutable MapperConfiguration and from that an IMapper via CreateMapper(). I could have moved to the static Mapper.Initialize. I'm not doing that, because this method deliberately builds a one-off configuration. It ignores Guid and back-references only for duplication, and global registration would leak those rules everywhere.

One subtlety is that UseValue would evaluate the GUID once, when the map is defined. MapFrom with a lambda evaluates it on each mapping. Since a fresh configuration is built per call, both give one new name per duplication, so behaviour holds. The expression is shared, so the recipe MapperConfiguration must be created after every CreateMap is registered, palette maps included when that branch ran. The newer configuration probably validates more strictly, so the remaining ForMember/Ignore calls and the later maps still need a look. The project's AutoMapper reference and any other ConfigurationStore or MappingEngine users elsewhere need updating too. A test should duplicate a recipe with and without a custom category palette. It should check that the copy has a new, distinct palette name, unset Guids and unset Recipe/Palette back-references, with the other fields equal.